The serialization helper's local variable names mean different things in different places. In the per-field save/load path, `serializer1` is the binary formatter and `serializer2` is the XML serializer. In the save-everything-to-one-file path and in `TestTypeSerializable`, `serializer1` is the XML serializer and `serializer2` is the binary one. Anyone reading or changing this code has to keep checking which number means which format, and that invites mistakes when `SerializeType` branches are edited. I want each serializer variable to say which format it handles, consistently everywhere, with no change in behaviour.

The code picks its serialization format from `SerializeType`: 1 means XML through `XmlSerializer`, 2 means binary through `BinaryFormatter`. When `SaveToOneFile` is false, it declares both serializers as null up front. It builds only the one that matches `SerializeType`, inside a try so it can tell early whether a serializer can be built for `f.FieldType` at all. It then uses that serializer to write or read the field's file. When comparing against the existing file, it also reuses the XML one, falling back to a fresh `XmlSerializer` when the save is binary. When `SaveToOneFile` is true, each branch builds its own serializer for the `List<object>` of collected field values. `TestTypeSerializable` builds an `XmlSerializer` for `DoubleMatrix` and writes it out.

The problem is purely one of naming. In the per-field block, `serializer1` holds the `BinaryFormatter` and `serializer2` the `XmlSerializer`. In the one-file block and in the test method, `serializer1` is the `XmlSerializer` and `serializer2` the `BinaryFormatter`. The per-field numbers run opposite to the `SerializeType` values, and the two blocks disagree with each other. A line such as `(serializer2 ?? new XmlSerializer(f.FieldType))` only makes sense once you have scrolled back to the declaration. Anyone moving code between the two blocks could easily call the wrong object.

I'll rename the variables to `xmlserializer` and `binaryserializer` everywhere they appear, so the name states the format. I considered other options. Keeping the numbers but reordering them to match `SerializeType` would still need a reader to remember the mapping. Folding the two into one common variable doesn't work, because `XmlSerializer` and `BinaryFormatter` share no useful base type here. The comparison path also specifically needs an XML serializer even when the save is binary. Descriptive names are the least invasive fix, and they keep every branch exactly as it is.

Since this is only a rename, the things to watch are scoping and completeness. The per-field variables live inside the `if (!SaveToOneFile)` block. The one-file ones live inside their own `if`/`else if` branches, so reusing the same two names in both places does not clash. I still need to check that nothing else in those scopes is already called `xmlserializer` or `binaryserializer`. I also need to catch every use of the old names: the construction in the try, the XML comparison expression, the save and load branches, the one-file branches and the test method. A missed reference will fail to compile rather than misbehave, which makes it easy to catch. The comments around these lines describe formats rather than variable names, so they need no edits. Nothing outside the method bodies refers to these locals, so no other file has to change.

Behaviour must be identical, so tests should pin down what the code already does. For both `SerializeType` values, and with `SaveToOneFile` both on and off, a save followed by a load should restore the same field values. XML mode should produce `.XML` files and binary mode `.bin` files. The XML comparison against an existing file should still run when the save type is binary. If those round-trips pass as before, the rename is sound.